When an offshore gas project has enough CO2 that the topsides gas processing selects a CO2 membrane for pipeline-gas spec, the membrane's feed heater comes out wrong. The feed should be warmed by 20 K, but the computed operating temperature is far off, so the heater's weight and the heating-medium duty are not sized sensibly. The membrane heater needs to be sized from a true 20-degree rise so that weights and utility duties can be trusted.

In CalculateOperatingTemperatureDegC the membrane feed is meant to be warmed by a fixed 20 K above the input stream temperature. The code passes that 20 through CoreUnitDatabase.Convert from Kelvin to degrees Centigrade, probably giving about −253. That conversion is right for an absolute temperature, but this value is a temperature difference. So the operating temperature ends up below the feed temperature rather than above it, and the heater sizing that depends on it comes out wrong. The fix is simple: a rise of 20 K is a rise of 20 degC, so I use the value as it stands. I also leave a comment explaining why, so nobody brings the conversion back. Switching to some other unit category, such as a temperature-difference unit, might also work, but I am not sure the unit database has one, and an identity needs no lookup.

For the test, I build a new default offshore project with a locked 20 % CO2 content in the field-level data and run CalculateAll. Then I find the GasProcessing under TOPSIDES and lock its Concept to Pipeline, as the form does. After that I call ChangeProductSpec and CalculateMeOnly. The test pins down three things: that CO2MembraneSelection is true, that CO2MembraneHeaterWeightTe is positive, and that UtilityHeatingMediumDuty is positive in MW. Together these show that the heater is both selected and sized.